The local variable that holds the ring's horizontal scale in the bubble effect is named `aochao`. The name is unclear and does not say what the value is: the ring's width along its semicircle profile. The goal is a descriptive name with no change in behaviour.

Right now the code computes a semicircle profile from `sc`: the square root of the larger of 0.05 and one minus the square of `(sc - 0.5) * 2`. It then uses that value for the x and z scale of `b.Anel`, with y fixed at 1. The comment above already explains it as a width: 1 at the middle, about 0.22 at the ends, and a floor so the ring never reaches zero. The variable name `aochao` is unclear and does not match that explanation. That makes the line harder to read than it needs to be.

I am renaming the local to `largura` ("width"), which lines up with the comment and with how the value is used on the two scaled axes. I am not touching the formula, the 0.05 floor, the y component, or the inline comment. Since this is a local-only rename, nothing else in the file or project needs to change, and behaviour stays identical. A test would only need to confirm that the ring's localScale for given `sc` values is the same as before.